The customer import from Squarespace does not work on real profile data. Newsletter opt-ins are not carried over, every profile looks like a non-guest with no orders, addresses and order totals come through empty, and orders are never linked back to the imported customers. On a second run the stored newsletter flag is ignored as well. The customer step should read the profile fields Squarespace actually returns, so that customers, their addresses, order counts, spend and marketing consent import correctly. It should also record customers in a way the order step can find, so that orders are attached to the right customer.

The customer migrator reads profile JSON with field names that do not match what Squarespace profiles contain. It looks for "isSubscribed", "isGuest", "hasOrders", "primaryAddress", and flat "numberOfIssues", "orderCount" and "totalSpent". Inside the address it reads "addressLine1", "addressLine2" and "stateCode". Because SquarespaceJson.Bool falls back to the default when a key is missing, every profile ends up as not subscribed, not a guest and without orders. With ImportNonCustomerProfiles off, real customers can even be treated as non-customer profiles. The address object is never found, and the admin comment reports zero for issues, orders and spend.

I'll map the flags to the profile fields. Subscription comes from "acceptsMarketing", and that applies in LoadSubscriberAsync too, not only in the main load path. Customer status comes from "isCustomer". Guest status is the negation of "hasAccount", and I'll default hasAccount to true so a profile without that key is not labelled a guest. The address object is "address", with "address1", "address2" and "state". SaveAddressAsync decides whether an address has content through StrAny, so "address1" has to join that candidate list. Otherwise address-only records are dropped. Counts and spend live under "transactionsSummary". I'll read "transactionsSummary.orderCount" for both the issues and order-count figures, and also for the password-recovery "only customers with orders" gate. "transactionsSummary.totalOrderAmount" feeds Money and Currency. I still need to confirm that SquarespaceJson.Int, Money and Currency resolve dotted paths. If they don't, I'll have to walk into the nested object instead.

The bug with the biggest effect is in the keys. Profiles are staged under SquarespaceKey.For(NopMigrationDefaults.EntityCustomer, id). The order migrator looks customers up by a different prefix and then compares NopEntityName against SquarespaceMigrationDefaults.CustomerEntityName, so the lookups never meet. I could patch the order side to match the customer side. A cleaner fix is one shared convention: stage profiles under SquarespaceKey.For(SquarespaceEntityType.Profile, id), and have the order step use the same call. All map entries should also use the SquarespaceMigrationDefaults entity names: CustomerEntityName, OrderEntityName, NewsLetterSubscriptionEntityName and AddressEntityName. That means every NopMigrationDefaults reference here moves over, MoneyFormat included. I need to make sure those members exist in SquarespaceMigrationDefaults with the values other steps expect.

ReadNewsletterFlag reads extra["News"], but the map extra written at the end of the load stores the flag as "newsletter". The read therefore always returns false, and a re-run loses knowledge of an earlier subscription. I'll make the read use the same key the write uses.

There are some edge cases. Runs that already wrote maps under the old key prefix or old entity names won't be matched after this. A re-run will probably insert duplicates unless the old names happen to equal the new ones, and that is worth checking before release. A missing "transactionsSummary" should give 0 and no exception. A profile with hasAccount false and isCustomer true counts as a guest with orders, and it still imports.

The tests should use a profile in the real shape: acceptsMarketing true, hasAccount false, isCustomer true, an address with address1, address2, state and postalCode, and a transactionsSummary. They should assert that a newsletter subscription is created and that street, state and zip end up on the customer. The admin comment should show the order count and total. An order whose customerId is the profile id should resolve to that customer. A second run should read the stored newsletter flag back as true. A non-customer profile with acceptsMarketing should go through LoadSubscriberAsync and map to the subscription entity name.